Loading a localization file fails when the file repeats a key or has more than one blank line, so the culture gets no strings. A repeated key should just take its last value. A culture value whose file path leads out of the language folder should get the default strings.

The parser splits each line on '=' and uses the first part as the key. It joins the rest back with '=' and calls resultJson.Add. Add throws when a key already exists. A file that defines login_title twice breaks, and so does one with two blank lines, since each blank line gives an empty key. Using the indexer instead of Add makes the last value win and keeps blank lines harmless. Blank lines still leave one empty-string entry, which I accept. Skipping blank lines would be a separate decision. The path choice is also loose. It only checks File.Exists on GetLocalizationFilePath(culture). I will fall back to GetLocalizationFilePath(null) unless the full directory of the culture path equals that of the default path.

The test should write a language file with blank lines and a repeated key, then call ParseLocalizationFile directly. It should check that the later value comes back. The existing check that an unknown culture like xx-YY returns the default "Sign in" must still pass. A culture that resolves to another directory should get the default strings. One open point: the result is still cached under the requested culture, which is probably fine.